Quantities with reserve come out one step too high when floating-point noise pushes an exact value just above a boundary. For example, 1.1 m at 10% shows 1.22 instead of 1.21, and piece counts can jump to the next whole number. The view model's rounding should match the window's table, and both should give the exact expected value.

AddStock computes total = amount plus the reserve share. For pieces and packaging it applies Math.Ceiling directly. For length and mass it rounds to two decimals and, when that rounds down, adds 0.01 and rounds again. The trouble is that values such as 1.1 × 1.1 evaluate to 1.2100000000000002. That tiny excess is enough to make the rounded value "less than total", so the code bumps it to 1.22. The same noise can make Ceiling return the next integer. The table converter has the same logic, so both show the wrong number.

I want to strip the noise first by rounding to 9 decimals, then take the ceiling. For hundredths I scale by 100 before doing that and divide afterwards. That replaces the branchy "+0.01" fix with one expression. I change the multi-converter the same way so the window and the view model agree. Tests should pin 1.1 m at 10% giving 1.21, 10 pieces at 15% giving 12, genuine fractions like 1.211 still rounding up to 1.22, and exact values staying unchanged.